The program feed models expose computed convenience properties, such as the poster art Uri and the paid-content flag, next to the string fields that actually hold the feed values. The XML serializer also treats these as elements to read and write. Feed parsing should use only the string-backed fields. Otherwise the serializer may fail for these types, or may read and write duplicate or conflicting data.

Right now `PosterArt` is a public read/write `Uri` override with no `XmlIgnore`, and its comment even says XmlSerializer processes it. The same is true of `IsPaidContent`, a `bool` that wraps `IsPaidContentValue`. XmlSerializer maps every public read/write property, so it tries to handle `Uri`. That type has no parameterless constructor, which probably makes building the serializer for the type throw. `IsPaidContent` probably maps to an element named "IsPaidContent" as well, but outside the service namespace, so it does not collide with the element that `IsPaidContentValue` already claims. Even if nothing throws, the setters write back into the string fields, so one source can overwrite the other.

I'll mark both wrappers `[XmlIgnore]` and fix the comment. This keeps the string fields as the single source of what comes from the feed, and the typed getters stay as they are. The same fix belongs on the matching Live and Series overrides. A test should check that an XmlSerializer builds for each model, and that a sample feed yields the expected `PosterArt` and `IsPaidContent`.